Hiding or showing a column in a FormTable leaves the table's chrome out of date. The header dividers and the body painting are not refreshed. The ColumnPropertyChanged event reports every change as a Width change, so listeners cannot tell which property changed. Changing the padding or the text wrapping of a column also resets any content alignment that the header or cell style had set. Visibility changes should be reported like the other column changes, each under its real property. Padding and wrapping changes should keep the existing alignment.

Today FormTableColumn.OnPropertyChanged forwards changes to Width, DisplayIndex and HeaderBackground to the owning FormTable. It then raises ColumnPropertyChanged with WidthProperty hard-coded, whatever property actually changed. Listeners that filter on DataGridColumn.DisplayIndexProperty or FormTableColumn.HeaderBackgroundProperty can never match that event. Visibility is not forwarded at all, so a column hidden at run time does not trigger a repaint or a divider update. I will add VisibilityProperty to the set of forwarded properties and raise the event with e.Property, so each change is reported under its own property. The event's summary comment has to drop the "reported as a Width change" note.

Reporting the real property means the listeners have to ask for what they need. The divider thumb's handler needs to accept VisibilityProperty alongside DisplayIndex and HeaderBackground. The body panel's handler needs to repaint on VisibilityProperty as well as on CellsBackground and Width. Both of those panels also decide positions with DisplayIndex, which counts hidden columns. The thumb's "last visible column" check should compare the column itself rather than an index. The selection-band offset should sum only the visible columns whose DisplayIndex comes before the selected one. While I am in the thumb, I will detach its handlers from the old table when it is moved to a new one, so the old table does not keep it referenced.

The alignment problem comes from the Padding setter and OnTextWrappingPropertyChanged. Both call CreateHeaderStyle or CreateCellStyle with no argument, which rebuilds the sealed style and loses any HorizontalContentAlignment setter the previous style carried. I could store the alignment in a field, but the current style already holds it. A small helper that reads the HorizontalContentAlignment setter from a style, returning null when the style is null or has no such setter, keeps the style as the single source of truth. The rebuild calls can then pass that value back in. I still need to confirm that both create methods accept a nullable alignment and treat null as "no setter".

Tests should pin several things down. Toggling a column's Visibility raises ColumnPropertyChanged with VisibilityProperty, and DisplayIndex and HeaderBackground changes arrive under their own properties. With a hidden column placed before visible ones, the last visible column's divider is collapsed and the selection band offset skips the hidden width. Changing Padding or TextWrapping on a column whose header and cell styles set HorizontalContentAlignment keeps that alignment. A column whose styles set no alignment still gets none after the change.